Several test classes drive the phone in the same way. Each one signs in by typing the identifier, then the PIN, then tapping the sign-in button, and each one opens a shell tab. Every class keeps its own private copy of these steps, and the copies have already drifted apart. Some classes also clear the app's static view-model singletons before starting a phone, and others do not. If a class forgets that step, state from earlier tests can leak in.

Signing in and opening a tab should each be a single step offered by the phone fixture. Every new phone should start with fresh view models, without each test having to remember that.

In this profile test class, a private StartAsync calls ViewModelLocator.CleanupAllViewModels() before PhoneFixture.StartAsync(loyalty: true). The comment explains why: the view models are singletons in a static container that outlives a phone in the test process. A private SignInAsync types into "Email or Mobile", runs "type 2 " plus the PIN, and taps "Sig In". Tabs are opened through RunAsync with "tab Profile". The utility-screens class and the session-and-alerts class each carry their own copies of the sign-in and tab helpers, and the vcard class types the sign-in steps inline. Some of those copies call f.Phone.Run directly, and some call f.Screen() first. Some classes repeat the cleanup call; others skip it.

The real need is that starting a phone should mean starting a fresh app, and that belongs to the fixture, not to each test class. I will move sign-in and tab opening onto PhoneFixture as instance methods, SignIn(identifier, pin) and Tab(name). I will also make the fixture drop the view models whenever it starts a phone, both in StartAsync and in a restart through StartPhone. That second part needs a careful look in the fixture, because the restart test in the session class relies on it. A shared static helper class would remove the duplication, but it would leave the cleanup as something each caller must remember. Putting it on the fixture removes that trap.

Tab has to draw the screen before running "tab …", because numbered commands refer to the last screen drawn. The existing RunAsync stays in this class for its other uses. The "Sig In" label must be kept exactly as the app spells it. The password-change test signs out and signs in again on the same phone, so SignIn must work from the login view at any point, not only right after start. The refusal test in the session class also calls sign-in with empty strings, which the fixture method has to pass through unchanged.

Once the fixture owns this, I will delete the local StartAsync and SignInAsync here, the local SignIn and Tab helpers in the other classes, and the cleanup calls and the now-unused GaltaDor.ViewModels import. The existing tests are the check. ProfileOfAsync should still land on the Profile tab. The picture-sheet test should sign in before setting the member's image URL and only then open Profile. The guest flow and the sign-out-then-sign-in flow should reach "*Home*" and "(LoginView)" as before. Running the whole suite in one process should show that no view-model state carries over between phones.